The hook class for FinishingRigidBody in the On namespace declares events, such as the one for Conclude, that refer to nested hook and orig delegate types, but those delegate types are never declared. The class does not compile, and mod authors cannot attach handlers to FinishingRigidBody's Awake, Conclude, constructor, OnEnable, Reset or Update. Each of these methods needs a usable hook and orig delegate pair (hook_Awake, orig_Awake, and so on) so handlers can wrap the original method. The same gap exists in sibling hook classes, and all of them should build and work the same way.

The On.FinishingRigidBody class already wires events through HookEndpointManager. The Conclude event, for example, looks up the non-public instance method "Conclude" with no parameters and removes a handler typed as FinishingRigidBody.hook_Conclude. Nothing in the class declares hook_Conclude or its orig_Conclude partner, though, so these references fail. The other events probably name hook types for Awake, the constructor, OnEnable, Reset and Update in the same way; I still need to check that each event has a matching delegate.

The fix is to declare the pairs as nested types inside this class, since that is exactly where the events look for them. Shared generic Action types would not work: the hook signature has to take the orig delegate as its first parameter, followed by the instance, and each method gets its own named type because the events already refer to those names. All six methods here return void and take no arguments. So every orig delegate takes only the FinishingRigidBody self, and every hook takes orig followed by self. I mark each one EditorBrowsable(Never), the same way the sibling classes do for their pairs, so they don't clutter completion lists while still being usable by name. For the constructor I use the "ctor" naming that the other classes use.

The same gap exists in sibling hook classes such as MapMarkerButton, SpawnableAudioSource, InfectedEnemyEffects and EnemyBullet, and they get the same treatment. Those classes include methods that take parameters, such as a float value or a Transform, and their delegates must carry those parameters after self. Tests should pin down three things. The assembly must compile. Each delegate's parameter list must match the reflected target method. Subscribing to and unsubscribing from an event such as Conclude must succeed, and inside the handler, calling orig must still run the original method.